In the menu's settings, the sound volume does not hold. Whatever the sound slider is set to, the sound volume ends up matching the music's. Two volume bars from the older menus sit on the settings window: a single slider that sets both volumes, and an NGUI bar. They belong on the older "mainmenu" and "newmainmenu" screens, not here.

Separately, the profile's name is saved as soon as editing ends, even when the OK button is off. Short or empty names get stored that way. The name should be saved only through the OK button.

Today `SettingsParts` puts a `VolumeSlider` with `NewSoundMusicBar` on the settings window, wired to `OnValueChange` whenever its value changes. It also puts a `VolumeBar` `UIProgressBar` there, with `SoundMusicBar` and a `VolumeBarCopy`. Both components set music and sound alike. So with them on the same window as the separate music and sound sliders, sound gets pulled to the music's value. That is why a sound slider at 0.7 does not stick. These bars are the older menus' parts, so I am taking them off the settings window and not trying to reconcile three controls on one screen. The garage scene's `Parts` builds "mainmenu" and "newmainmenu". The NGUI bar goes on the former and the one slider on the latter, each on its canvas. The settings summary and the file's header comment drop the volume bars, and the summary says where they went.

The name field adds an `onEndEdit` listener that calls `SetInfo` directly, which bypasses the OK button's gate. I am removing that listener. The OK button, enabled past six letters, then becomes the only way to save. I still need to check that the OK button's click actually calls the save, because the profile summary will claim it does. The test driver's `Click` also has to respect `interactable`. Otherwise a click on a disabled OK would save anyway and the test would mean nothing.

For tests, the settings test stops checking that `VolumeSlider` sets both volumes. A new test loads "newmainmenu" fresh and checks that setting the slider to 0.3 makes music and sound both 0.3. The menu test that restores the sliders should also assert that `UserSettings.SoundVolume` stays 0.7. The services test types an empty name and clicks `OkName`, expecting "Player" to remain. It then types a longer name, clicks OK, restarts, and expects that name in the profile.